The customer (interunit) list query in the InterunitManage business layer does not build against the current model. It uses field-template, show-type and form-data enum member names that do not line up with what the model defines. The export and contact code next to it is being aligned in the same way. I want this query to compile again and to behave like the equivalent logic in ZalvoLio.BLL.InterunitManager. That means the same list and detail template fields, the same dynamic-field filtering, contact columns from template 1, and custom form values read for the interunit form data.

The query assembles its columns in three steps. First it asks TemplateFieldManager for the list-type fields of the customer template used on the new/edit screen (list1). Next it asks for the list-type fields used on the details screen (list1b). From list1b it drops every non-dynamic field and every dynamic field whose ShowType is a label or plain text, then appends whatever remains to list1. When contact columns are requested, it fetches the list fields of contact template 1 in the same way. Finally it reads custom form values for the whole id list as one comma-joined string through GetDictValueByTypeIdArrStr, falling back to template 1 when the filter names no template.

All of that logic is fine. The problem is the vocabulary. The code uses FieldTemplateFieldType.ListField, FieldTemplateUsedType.Modify and Detail, FormFieldShowType.Label and FormDataType.DetailView. The neighbouring export code is moving to the model's names (Interunit, LinkMan, Default, 自定义的), and the contact code drops SexType and NumNoSign in favour of literals, so these names in this file most likely don't resolve either. The model's equivalents are List, NewOrEditUiUsed, DetailsUiUsed and FieldType_LabelField. I'm keeping FormFieldShowType.Text because nothing suggests it needs to change. Adding aliases to the enums would also let this compile, but it would leave two spellings for one meaning across the shared model. Renaming at the call sites fits how the other files in this folder are being brought in line.

The form-data argument deserves more thought than a straight rename. The export code now passes FormDataType.Interunit to the same GetDictValueByTypeIdArrStr call for customer values, and the list query should read the same stored values. So I'll use FormDataType.Interunit here as well, rather than a detail-view variant. It is worth checking that the DAL filters on this value the way I expect, because a mismatch would not break the build. It would just return an empty dictionary, and the dynamic columns would come back blank.

Several things must stay exactly as they are: the RemoveAll predicate, with only the label member renamed; the hard-coded TemplateId = 1 for contact columns; and the template-1 fallback when TempletId has no value. ShowType is read through .Value, so a dynamic field with a null ShowType would still throw. I'm not touching that now, but it is worth a look afterwards. The other InterunitManager partials have to agree on these enum names too, which is why the export and contact pieces change alongside this one. Any remaining references in files not yet compiled will surface at build time.

A test should run a customer list query against a template whose details screen has a mix of fields. It should check which detail-screen fields end up appended to the list columns. It should confirm that dynamic label and text fields and all non-dynamic fields are left out, and that dynamic fields of other show types come through. It should also check that the kept dynamic fields get values from the form value dictionary. A second case should request contact columns with a non-1 customer template and confirm they still come from contact template 1. A third should leave TempletId empty and confirm values are read for template 1.